Setting the dispatch-mode setting through BsDispatchModeSetCom has no effect on new objects. The default for _BsDispatchModeSet stays at whatever BsDispatchModeSetCom held when the class was first touched. Instances constructed afterwards should pick up the value assigned before they are created.

Today BsDispatchModeSetComment is a static field initialised from BsDispatchModeSetCom. That initialisation runs once, when the type is set up, so the string is fixed at whatever BsDispatchModeSetCom held then. The constructor copies that fixed string into _BsDispatchModeSet. Any later assignment to BsDispatchModeSetCom is therefore ignored, and the existing comments even describe this. The fix is to make BsDispatchModeSetComment a read-only static property that concatenates BsDispatchModeSetCom on every access. The constructor line that uses it can stay as it is, and only its comment needs updating.

I am not mutating BsDispatchModeSetComment directly, because the property keeps one source of truth. A null BsDispatchModeSetCom still yields an empty string through the concatenation. Other places that read BsDispatchModeSetComment probably want the live value too, but that still needs a look.

A test should assign BsDispatchModeSetCom after the type is already initialised, construct an instance, and check that _BsDispatchModeSet matches the new value. It should also check that instances built earlier keep their earlier value.